Importing the database settings from the Practice system's registry entry fails when that entry holds no SQL user name or password. This is the normal case for a site that uses an integrated login. Instead of importing the server and catalog, the import throws. It should succeed and take empty credentials in that case.

While fixing this, two smaller problems should also go. The registry key should be released once it has been read. A database file whose extension is in capitals, such as ".MDF", should still give a catalog name without the extension.

ReadDBInfoFromP2K opens the Practice key under the current user's VB and VBA Program Settings and reads DatabasePath. It splits the path on backslashes. A UNC path gives its first segment as the data source, and a local path gives Environment.MachineName. The last segment becomes the catalog, with a trailing ".mdf" cut off. When there is only one segment, it returns "(local)" and changes nothing. Otherwise it reads DBUserName and DBPassword and calls ToString on each. It then stores the data source, catalog, user name and password on DatabaseSetting.Instance and sets the authenticate mode to Fixed. The failure comes from those two reads. A Practice entry for an integrated login has no such values, so GetValue returns null and ToString throws a NullReferenceException. The whole import is lost even though the path parsed correctly.

The simplest fix is to use GetValue's default argument and pass an empty string. A missing value then reads as "" and the code that follows needs no new branches. I could check each value for null, or use the null-conditional operator, but a default keeps both reads to one line each. It also guarantees that the setting receives a string rather than null. The key is never disposed at present, so I will put the whole body in a using block. Because of the early returns for a missing key, a missing path and a single-segment path, the block has to span everything that reads from the key. Those returns remain valid inside it. The extension check uses a plain EndsWith, which is culture-sensitive and case-sensitive. I will switch it to StringComparison.OrdinalIgnoreCase so that ".MDF" is also removed. The Substring length of 4 still holds for any casing.

The one-segment path is an edge case worth keeping in mind. It must still return "(local)" and leave the existing catalog and password untouched. That happens because it returns before the credentials are read. A null key and a missing DatabasePath keep returning the default data source.

The existing theory test always writes both credentials and works out the expected password from whether the server is "(local)". I will give it an explicit expected password parameter. The test should write DBUserName and DBPassword only when that parameter is non-empty. A new case should use a UNC path with no credentials. It should pin down that the call does not throw, returns "SRV", sets the catalog to "Practice", and leaves MNSqlPassword empty. The single-segment case should still expect the previously stored password.